The main form of the monitor has a misspelled timer handler, COMDataReviced, and a cryptic field name, cmprctmr, for the delegate that runs it. Both are hard to read and hard to search for. They should get clear, correctly spelled names, and behavior should stay the same.

In frmMain, the constructor wraps the private method COMDataReviced in a comProcTimer delegate and stores it in the field cmprctmr. The timer tick marshals this delegate onto the UI thread with this.Invoke inside a try/catch that swallows any exception. The form-closing path sets the field back to null. The method name misspells "Received", and the field name is an abbreviation that gives no hint of its purpose. I'll rename the method to COMDataReceived and the field to comProcTimerHandler, which says it holds the handler for the comProcTimer delegate type.

This is a pure rename, so there are exactly five sites to touch: the field declaration, the constructor, the Invoke call and the null assignment on close, plus the method definition. Both members are private, so nothing outside the class should refer to them. Still, I'll search the project for the old spellings in case the designer file or other partial-class code uses them. No new test is needed. A build plus a quick run to confirm that the serial data still updates on each timer tick is enough.